Reading the active tab appearance when nothing has been assigned to it currently risks adding an entry to the control's shared Appearances collection. That pollutes the collection and the designer's serialized output. Reading the property should leave Appearances untouched. Assigning an appearance to the active tab should make the tabs re-measure.

The active tab appearance is backed by an appearance holder tied to the control's Appearances. If reading an unassigned appearance goes through that shared collection, a read alone can probably put an appearance into Appearances. Code that just checks a value would then change what gets serialized. I want unassigned reads to resolve against a collection the control owns privately. I create it lazily the first time it is asked for, so controls that never read the property don't allocate it. The accessor takes the appearances argument but ignores it. I leave it in because it probably matches how other holders request a non-default collection; I still need to confirm that against the holder code.

I also need a way to react when the appearance is actually assigned. An active tab appearance can change tab size, so I call the tab manager's Dirty with true, false, true to get the tabs measured again. I guard against a null tabManager, since one may not exist during initialization. A test should read the active tab appearance on a fresh control and check that Appearances.Count doesn't change. It should also assign the appearance and confirm the tab layout is recalculated.